The built-in spectrum visualiser does not fill the area it is given. The comments say the graph should be the container's size rounded down to whole blocks (height 51 with a block span of 2 should give 50), but the drawn graph comes out much smaller and sits in the bottom-left corner. Bar heights and peak markers are also snapped wrongly, so bars look too short and peaks often go missing. Now that View > Visualiser shows the spectrum over the whole main panel, it should cover that area from the top-left corner, and its bars and peaks should snap to whole blocks correctly.

The renderer snaps three values to whole blocks with expressions like `containerBounds.Height \ Me.blockVerticalSpan * Me.blockVerticalSpan`: the graph height and width, each bar's `yPos`, and `peakYPos`. In VB, `*` binds more tightly than the integer-division operator `\`. So these parse as value \ (span * span), not as "divide, then multiply back". With a span of 2 and a height of 51, that gives 51 \ 4 = 12 rather than the 50 the comment promises. The graph rectangle collapses toward the bottom-left, bar heights shrink by about a factor of the span squared, and peak positions are far too low. A span of 1 makes both readings agree, which probably kept the bug hidden.

The fix is to put the division in parentheses and then multiply, in all three places, so the code matches the comments. I could instead subtract `Mod blockVerticalSpan`, but parentheses keep the existing shape and the worked examples in the comments. The clamp of `yPos` to the range 0 to maxHeight stays as it is. For peaks, the check `peakYPos > Me.blockVerticalSpan` then compares a value that really is a multiple of the span, so a peak shows only once it sits above the first block row, as the comment describes. I should also search the file for any other `\ span * span` pattern. I can see none in these sections, but it deserves a look.

A test should pin down the observable effect, not the arithmetic. It should give a stopped renderer with a background fill a 120 by 100 area, paint it onto a white bitmap, and check that a pixel near the top-left corner, such as (3, 0), is not the background white. With the old precedence the graph is far shorter than the area, so the top row stays white.